The clustering loop has two separate early-exit branches, one for the last polygon and one for neighbours that share a Key, and both do exactly the same thing. I want them expressed as one case so the loop reads more simply, with clustering results unchanged.

Right now each iteration takes `key = polygons[i]` and `j = i + 1`. If `j` is past the end, it adds a single-polygon `ElementCluster` for `key` and continues. Otherwise it reads `present = polygons[j]`. If `key.Key == present.Key`, it adds the same single-polygon cluster and continues, before ever reaching `IsCollisionFree`. The comments say `Add` skips a polygon that is already clustered; I should confirm that in `Add` itself rather than assume it. Since the two branches are identical, I can fold them into one condition and one comment.

The combined check has to test `j >= polygons.Count` first and then `key.Key == polygons[j].Key`, joined with a short-circuiting `||`, so the index is only read when it is in range. Swapping the operands would throw on the last element. `present` can still be assigned after the merged check, and the collision logic below stays untouched. Tests should pin down the last polygon, runs of neighbours with equal Keys, and a single-element list, and show that the clusters come out the same as before with no out-of-range access.